In ParameterHelper, the static counter that limits the "object write not implemented" warning is named objectnullwarning. The name suggests it concerns null values, when it counts warnings for unsupported value types. Rename it to say what it counts, so the code isn't misleading to readers.

SetObject handles a null value in its own branch. It assigns supported values directly to par.Value. For anything else it sets DBNull.Value and, while the static counter is above zero, decrements it and writes a trace warning that object write is not implemented for the value. The doc comment already says the counter limits the unsupported-type warning to the first 10 calls. Only the field name, objectnullwarning, points the reader at the null case, which has nothing to do with it.

I'll rename the field to objectwritewarnings, which matches the trace message and the plural count. I'll update both places that use it, the comparison and the decrement. Behaviour stays the same: the starting value is 10, the check is still greater than zero, and the message text is unchanged. The field is private static, so nothing outside the class should reference it, but a quick project-wide search is still worth doing. No new test is needed. An existing test of the warning cap, if there is one, should still pass as it is.